Fetching language files and product menus over HTTP leaves each HttpResponseMessage undisposed, so its content stream and pooled connection linger until garbage collection. Repeated downloads in a long-running process can pile up open connections. Every fetch should release its response once the text has been read.

Right now the language-file fetch and the "standard menu" fetch each store the result of HttpClient.GetAsync in a plain local, then call HandleErrorAsync and ReadAsStringSafeAsync, and never dispose the response. Until the finalizer runs, the connection stays tied to that unread or half-read body and does not go back to the pool. The fix is to make the local a C# 8 using declaration. Its scope is the enclosing block, so disposal happens after the awaited ReadAsStringSafeAsync has returned the string, and the returned text is unaffected. When HandleErrorAsync throws, the response is still disposed on the way out, which a plain local does not guarantee. That is why I prefer this to an explicit Dispose after the read.

The same pattern sits in the other client that builds routes from LanguagesRoute and MenuRoute, so I am converting those call sites too and will check the remaining files for stray GetAsync locals. A test should confirm that the fetch still returns the full body. With a fake handler it should also confirm that the response is disposed on success and when the error handler throws.